Grid header values read from task data (minimum north and east positions, and north and east cell sizes) come out differently depending on the machine's regional settings. On a locale that uses a decimal comma, a value written with a decimal point can fail to parse, so the header field is silently left unset, or it can be misread. These values should parse the same way on every machine, whatever its locale.

PopulateHeaderFromGridInfo sets each header field only if the matching string from TaskDataGrid parses. It calls double.TryParse and float.TryParse without a format provider, so the current thread culture decides what counts as the decimal separator and the group separator. On a German or French locale, "52.123" is not read as 52.123. Either TryParse fails and the field keeps its default with no error, or the point is taken as a group separator and the number comes out scaled. The doc comment even admits this weakness. The strings come from task data files, which probably use a decimal point no matter where they were written, so the invariant culture is the right choice. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to all four calls. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. That suits coordinates and cell sizes better than the default style, which would allow group separators and so quietly misparse.

I'll keep the TryParse-and-skip structure as it is, and I'll update the comment to match the new behaviour. Other parsing of these files may have the same locale problem and is worth a look. For a test, I'd set CurrentCulture to something like de-DE, feed strings such as "52.5" and "-1.25E2", and check that the header values match. I'd also check that a comma-decimal string no longer parses and leaves the field at its default.